Code for the feedback canceller (022), the self check (054), battery health (086) and bond handling refers to Piccolo commands and file types by names the generated enums lack, so it cannot compile. Make those names resolve so the features build, without disturbing existing numbering.

Two enums in the Piccolo generated namespace matter here. The command enum ends at SetAdaptiveTuningModeNoE2eV2 = 1194 and already has SetMemory and RunSelfCheckDiagnostics. The feature code, however, spells them MemoryControl and Selfcheck. Inventing new command numbers would be wrong because the commands already exist. So I make the two names aliases of those members, which keeps the wire values identical. The file-type enum stops at PagedLog = 19 and has nothing for a battery log, bond information or a Bluetooth pair key. No numbers are known for these, so I give them 20, 21 and 22 as the next free slots. That is a guess, and I say so in a comment.

The edge case is that aliases share a value. ToString, or any code that maps values back to names, may then print either name. That behaviour probably needs a look wherever these enums are logged or serialized. The guessed file numbers may clash with what the device actually uses, so they need confirming. Related unit enums elsewhere gain alias spellings the same way. Tests should pin MemoryControl == SetMemory, Selfcheck == RunSelfCheckDiagnostics, and the three new file types at 20–22, with all existing values unchanged.